The level comparer writes each updated level XML back to `RootPath + "/" + fileName + ".xml"` instead of the file it read. When a level was loaded from some other location, the result goes to the wrong place and the real file stays unchanged. Separately, if there is no "Level-N" file for the chosen level, the comparison crashes. Updates should overwrite the source file, and a missing main level should simply stop the comparison.

Right now each `LevelDetail` keeps its `fileName`, `levelNo`, `isCompared` flag and parsed `XDocument`. Where the file came from is lost once it is constructed. The save step rebuilds the path as `RootPath + "/" + fileName + ".xml"`. That only matches when the file sits directly under `RootPath` with that exact extension. Files found anywhere else get a new copy written beside the root, and the original is never touched. The simplest fix is to keep the path from loading: I add a `filePath` field to `LevelDetail`, set it from `filePath` right after constructing the object, and save to it. Trying to rebuild the path more cleverly would still break for nested folders.

The lookup of the main level uses `.First()`, which throws when no entry named "Level-" + LevelNo exists. I switch to `FirstOrDefault()` and return early on null. There is nothing to compare against, so silently stopping is reasonable. Equality checks like `AllLevelsDetail.Contains` probably don't depend on the new field, but that needs a look. A test should load levels from a subfolder, confirm the changes land in the original files with no stray root copies, and confirm a missing main level doesn't throw.